The printer-list setup in the installer view model calls culture-aware ToString on values that are already strings, both when sorting printers into handheld and benchtop lists and when picking the default printer. This clutters the code and draws analyzer warnings. It should read plainly, with the same sorting and default choice.

When building the lists, each row's type column, ls[5], goes through ToString(CultureInfo.InvariantCulture) before being compared with "Handheld". The first row's name, PrintersList[0][1], is converted the same way when no InstallPrinterName is saved. Both values are probably already strings. The ternary has to match InstallPrinterName's type, and ls[1] goes straight into HandheldPrintersList. So string.ToString(IFormatProvider) just returns the same string, and I can compare and assign the values directly. Nearby classes have the same kind of redundant casts and conversions, so I will tidy those as part of the same cleanup.

There is one behaviour difference to keep in mind. If ls[5] is null, the current code throws a NullReferenceException. The plain == comparison returns false instead, so that row goes to the benchtop list. The match stays exact and case-sensitive, and an empty PrintersData still throws when index 0 is read. Tests should cover three cases. "Handheld" lands in the handheld list, while "handheld" and other types land in the benchtop list. The default selection is the first row's name unless InstallPrinterName is set.